The MoPub ad service breaks when an ad unit is left empty. If the interstitial, banner or rewarded unit is blank, initialization throws while hooking up event handlers. HasInterstitial and EnablePremium then fail on the missing ad. If Init runs more than once, the SDK-initialized handler is subscribed again, so it fires repeatedly. The service should work with any subset of ad units configured, report no interstitial when none exists, allow premium to be enabled at any time, and handle repeated initialization cleanly.

Today the OnMopubInitialized step creates each ad object only if its unit string is non-empty. After that, it subscribes OnAvailabilityChanged on rewardedVideoAd and interstitialAd, and OnAdShown on bannerAd, without any condition. With an empty InterstitialAdUnit, interstitialAd stays null and the subscription throws. Because of the throw, the banner's shown handler may never be hooked. EnablePremium calls Destroy on both bannerAd and interstitialAd directly, and HasInterstitial calls interstitialAd.IsLoaded() directly. Each fails whenever a unit it touches was not configured, and also when either is called before the SDK finishes initializing.

The fix I prefer is to move each subscription inside the branch that creates that ad. This keeps the wiring next to the construction. I would not null-check after the fact. EnablePremium should use null-conditional Destroy calls. HasInterstitial should return false when interstitialAd is null. In Init, I unsubscribe OnMopubInitialized before subscribing it again, so a second Init does not stack handlers. Removing a handler that was never added is harmless. HasRewardedVideo probably needs the same null check; I still have to look at its body. In the banner class, Destroy currently tears down the native banner only while it is showing. It should destroy it whether shown or hidden, so that EnablePremium really clears a hidden banner.

A test should check that HasInterstitial is false before initialization. It should then blank the interstitial unit, run through consent, and confirm that the SDK initializes and the banner still reports that it was shown. That shows the other handlers get wired even when the interstitial is missing.